Several forms carry noise: `.ToString()` on values that are already strings, duplicated layout statements, redundant casts and a `? true : false`. This makes the code harder to read and review. Clean it up without changing behaviour, starting with the parameter comparison and the file-open path here.

In this file, the comparison loop turns both `originalBuffer[key1]` and `comparativeBuffer[key2]` into strings before using `!=`. The comment there already says the values are compared as strings, so "5" and "05" differ. The open-dialog handler also calls `ToString()` on `openFileDialog1.FileName`, which is a string already. Both calls add nothing, so I drop them. The same kind of cleanup goes into the other forms.

The one real risk is the buffer comparison. If the dictionaries hold strings, `!=` compares values and the result stays the same, including for keys that differ only by a leading zero. If either dictionary's value type were `object`, `!=` would compare references and mismatches would be misreported. I still need to check the declared types of both buffers. A test should load two parameter sets that differ only in a value such as "5" versus "05", and also sets with equal values. It should then confirm the mismatch table lists exactly the differing non-"U" keys, as it does now.